In the Curie standards options screen, two things go wrong. If the selected standard is a Curie entry that gets removed, the selection still points at the removed entry and its temperature is shown. Also, newly added pressure points are not checked on edit until the list is refreshed, so changes to them can go unnoticed. Both should behave correctly right away.

After the standards list is rebuilt and "Standards" is raised, the code builds SelectedStandardCuriePoint from SelectedStandard.UserTemperature. If the selected entry was a Curie standard that was just removed, SelectedStandard still refers to the stale object, so the temperature field is built from something no longer in the list. I plan to check whether Standards still contains SelectedStandard and, if it does not, fall back to Standards.First() before building the point. That assumes Standards is never empty at this moment, which I should confirm, since First() would throw otherwise.

In the pressure points collection-changed handler, old items are disposed, but new items never get Pressure_PropertyChanged attached. Only a refresh through the setter hooks them up. I will subscribe each item in e.NewItems, casting to IValidatableProperty, so edits to added points trigger the same handling as existing ones. Tests should cover removing the selected Curie standard, which should select the first entry, and editing a newly added pressure point, which should raise the handler without a refresh.